Several menu scripts still use hardcoded strings for the "not enough gold" popup text and for scene names such as "Upgrades". Hardcoded copies can drift apart or break silently when a scene is renamed. These strings should each come from one shared definition, so wording and scene names stay consistent across screens.

In HangerButtonHandler, both upgrade purchase branches pass the literal "YOU DO NOT HAVE ENOUGH GOLD FOR THIS UPGRADE!" to ShowPopupWithOKButton. onUpgrades loads the scene by the literal "Upgrades". Elsewhere the code already uses a shared GP8Strings scene-name set and Constants. PopupScript compares Application.loadedLevelName against "Upgrades" and "Hanger", so a typo or rename in one place would quietly break the input-mask logic. I'll point the hanger popups to a shared OK-popup message in Constants. That entry is separate from the Yes/No "GO TO STORE?" text UpgradesUIHandler uses, because the wording differs. onUpgrades will load by GP8Strings.RESOURCE_LEVEL_NAME_FOR_UPGRADES.

The same cleanup covers PowerupsButtonHandler, MainMenuScript, GameSceneMenuScript, CommunicationScript's gameplay status keys, and PopupScript's scene checks. Those constants and scene-name fields must exist with exactly the old values. Otherwise scene loads and the loadedLevelName comparisons fail. A check should confirm each new constant equals the literal it replaces, and that the popup text is unchanged.